Copying or resizing a theme to a new banner width and height fails when the theme's settings file has no width or height control; it throws instead of producing the resized theme. Themes whose settings lack either control should still resize cleanly.

The method that builds a resized copy of a theme sets `_width` and `_height`, resets `_settings` to null, and then writes w and h into the first control under the `UI.SettingsTags.Settings.Width` and `.Height` keys of `ret.Settings.Controls`. It indexes the dictionary directly. So a settings file that defines neither slider, or only one, throws a KeyNotFoundException. That aborts the copy before `SettingsDictionnary` is rebuilt and `_settingsHasChanged` is cleared. The size is already carried by `_width` and `_height`, so the slider is only a mirror of it.

I'll guard each assignment separately with ContainsKey. That way a file with only one of the two controls still gets that one updated. I'd rather not catch the exception, because that would hide other faults. I also won't make the controls mandatory, since existing themes would break. A key that is present but maps to an empty list would still fail in First(); that case probably needs a look. A test should resize a theme whose settings lack width and/or height and check that it completes and keeps the new size. A second test should check that a theme with both sliders still gets w and h written into them.